Two gameplay bugs need fixing and covering by tests. When the boss takes its last shuriken, its lives reach zero but it does not die on that hit, so the kill is not recorded until later. The slowers also mix up objects. With two shots or two moving saws slowed at once, one can get back the other's speed or stay harmless. An object that is hit again while still slowed can keep the slowed speed forever. Each object should return to its own speed and deadliness.

In the boss test, two more Special presses bring the boss to zero lives and the progress bar to 0. The test then checks that "bossZabit" is 1 only after a further press. In Boss, the hit that removes a life sits in one branch and the death handling sits in the else branch. So the final shuriken lowers pocetZivotu to zero but does not run the death code. The fix is to check pocetZivotu<=0 after the decrement. The test should then expect "bossZabit" to be 1 straight after the two-second wait, next to zero lives and an empty bar. The later press and achievement checks stay as they are.

Zpomalovac and ZpomalovacPosunuVeci keep puvodniRychlost in one field per slower, and the mover slower also caches zabijNaDotek from whatever touched it first. A second object overwrites the stored speed, and the first mover's ZabijNaDotek gets toggled for everyone. I'll pass the original speed and the component into each coroutine. A per-object dictionary would also work, but it is heavier than coroutine parameters. An object that arrives already at 0.05 is skipped, so 0.05 is never saved as its original speed. The exact float compare holds because 0.05f is the exact value that is assigned.

The tests need to pin each case. The shot test currently calls Clone twice and may compare two different shots. I'll keep one reference, fire an extra shot with its own speed, and check that the first shot returns to 1. For saws, I'll create a second pila with speed 0.4 and deadly on, placed where the slower catches it. I'll check that it is slowed and harmless. Then I'll check that the original pila still gets back 0.5 and true.